Several test base classes (the UI, login, audio, network and rankings worlds) each keep their own copy of the code that collects errors and exceptions the game logs during a test, and the copies have drifted. Every test world should capture logged errors the same way, with the same message format and assertion available everywhere.

Right now each derived world declares its own m_Errors list, subscribes an OnLog handler to Application.logMessageReceived in its constructor and unsubscribes in Dispose. UiWorld, LoginWorld and RankingsWorld record the text plus the stack. AudioWorld and NetworkWorld record only the message. NetworkWorld keeps its list private and asserts on it in Dispose. UiWorld and LoginWorld also each carry an identical AssertNoErrors. I want all of this to live once in TestWorld, which every world already derives from.

In TestWorld I add a protected m_Errors, subscribe in the constructor after Engine.Reset and PlayerPrefs.DeleteAll, and unsubscribe at the start of Dispose, before Engine.Reset and server shutdown. I also add AssertNoErrors, which needs Xunit and System.Collections.Generic.

Each subclass then drops its own list, handler and subscription. AudioWorld and NetworkWorld now get the stack text appended to each entry. NetworkWorld still asserts after base.Dispose. That still works because the list outlives the unsubscribe, but errors logged during the base teardown were not captured before and still are not.

A test should check that a Debug.LogError in any world lands in m_Errors exactly once. That would catch a leftover subclass subscription double-counting it.